This enemy script won't compile, which blocks the whole project from building. The compiler rejects methods marked as overriding base members that don't exist, and a range value being narrowed into an integer. It should build again without changing how the enemy behaves.

In Update, the attack check copies mRange into an int local named the_range and compares mRingVec.magnitude against it. mRange is probably a float, so the implicit narrowing fails. Even with a cast it would truncate the range and shorten the attack distance. I'll type the local as float so the comparison uses the exact value. TimedCamShake and HandleMovie are declared override, but the base class apparently has no virtual members with those signatures, so the compiler finds nothing to override. Hurt and HurtAvatarRange do match base members, so they stay override.

I could add TimedCamShake and HandleMovie to EnemyBase instead. That would widen the base contract just to satisfy one subclass. Declaring them virtual here keeps them local and still lets further subclasses override them. Callers inside this class, such as the StartCoroutine(TimedCamShake(0)) in HurtAvatarRange, keep working unchanged. Related classes get override fixes too: EnemySpawn declares its methods virtual, while EnemySpider marks SetFight as new. The check is a clean compile plus an attack that triggers at the full, untruncated range.